The date add/subtract branch of the logical expression parser keeps the operator in a local named `tt`, which tells the reader nothing. It should get a descriptive name, as part of a wider cleanup of misspelled and unclear identifiers across the alerting code, with no change in behaviour.

In the parser, when a date value is followed by OperatorAdd or OperatorSubtract, the code saves the current token's type in `tt`, reads the day count with long.Parse, and then branches on `tt`. It calls DateAddDaysMethod for add and DateSubstractDaysMethod for subtract. The two-letter name makes the later comparisons harder to read than they need to be. I'll rename the local to `operatorType` at its declaration and at both comparisons. Nothing else in this branch changes.

`DateSubstractDaysMethod` is also misspelled. It belongs to LogicalExpressionHelper, though, and renaming it would reach into other code, so I'm leaving it alone here. The same cleanup renames FindByDispalyName, RecipientropertyName, recipienttype, alertRecipieint and event1, and every caller moves with them. The project must still compile, and the date add/subtract tests should still pass unchanged.